In the sidebar, changing the quadro transmitter, single transmitter or receiver selection can run its handler more than once when the widgets get wired up again. Each change should run its handler exactly once, so that the work is not repeated or applied twice.

The method that wires the sidebar widgets attaches handlers with += for the arable view switch, the TGC enable switch, the view gate, the quadro and single transmitter widgets and the receiver widget. If that method runs more than once on the same instances, which is probably possible through a re-init or reconnect path that still needs a look, each ValueChanged gains another copy of the same delegate. One value change on _trQuadroWidget, _trSingleWidget or _rcWidget then fires its handler several times. That is where the repeated work comes from.

The simplest fix is to unsubscribe the same method with -= just before each +=. Removing a delegate that was never attached does nothing, so the first call behaves as before. Tracking an "already wired" flag would work too, but the unsubscribe-then-subscribe pair keeps each line self-contained. I'm leaving the other three subscriptions alone for now. A test should call the wiring twice, change each of the three widgets once, and check that each handler runs exactly once.